Users need to be able to change their own password from the main menu. The change-password page should open in a floating window with the signed-in user's name filled in. Its input checks should be active as soon as the page loads.

The change-password page, in the RENVAREX.Silverlight.Setting namespace, starts loading permissions in its constructor and hides LayoutRoot by setting its opacity to zero. Nothing in the constructor calls MyValidation, so the field checks are probably not wired up when the page is hosted from a new menu entry. I will call MyValidation at the end of the constructor, after the permission request starts. I still need to confirm that MyValidation only touches controls that already exist at that point, because the layout is invisible but built. When the page is not in reset mode, it shows the user name from InitParams["un"]. I will read that through Application.Current instead of App.Current, so the setting page does not rely on the host application's App type.

The main menu needs a mnuChangePassword case. It should open a FloatingWindow1 containing pgChangePassword in Change mode, pass the "un" init parameter, and set the floating host. A test should check two things: the validation fires on an empty submit, and the user name label shows the init parameter.